The resourcer control looks up its system holders by bare numbers (105–109). Nothing in the code says which holder each number stands for, and a mistyped or shifted number would quietly fetch the wrong object. The lookups should name the holder they mean, matching the named indices the rest of the code already uses, so they are readable and checked in one place.

Today the resourcer control's setup fetches each holder with FindSystemDALI and a literal number: 107 for power, 108 and 109 for the two actions, 105 for the name matrix, 106 for the quantity matrix, plus 110 and 111 for prefer-and and return method. Each holder is shared with its matching display, so a wrong number would hand a display one object while the control reads another, and nothing would flag it. IPM_List.eSnIndex already has named members for these slots: ResourcePower, ResourceWhat, ResourceWhat2, ResPoolName and PoolQuant. I cast them to int at each call. I leave 110 and 111 as literals because I am not sure they have enum members. This matches the other touched code, which swaps 51 for DALI_TYPE.ST_SOLVETIME_TREATMENT and 24/39 for eDAClassType members.

The header comment that lists the literal numbers used elsewhere has to change too. It should say only 110/111 for the resourcer, not 105-111. A test should confirm that each named member still equals its old number (107, 108, 109, 105, 106), so the control fetches the same holders as before.